DictionaryHelpers carries three lookup methods that only forward to GetOrDefault: GetValue, lir (an unclear name), and GetValueOrDefault. They duplicate behaviour and muddy the API. Callers should use one lookup name, and the redundant wrappers should go.

Right now GetValue(dictionary, key) and lir(dictionary, key) both return GetOrDefault(dictionary, key), and GetValueOrDefault(dictionary, key, defaultValue) returns GetOrDefault(dictionary, key, defaultValue). None of them adds behaviour. The two-argument GetOrDefault already exists and passes default(V) to the three-argument form, so every wrapper call has a direct equivalent. I prefer deleting them to marking them obsolete, since the helper class is small and internal callers can be switched in the same change.

Callers have to move first. One is the SSD override lookup, which calls GetValueOrDefault with a false default; it becomes GetOrDefault with the same default. Others are ExternalToolStore's RunMode, Caption, Path and Params reads through GetValue<string, string>. Any use of lir still needs a project-wide search, because a missed caller will break the build. A test should pin down that GetOrDefault returns the stored value for a present key and default(V), or the supplied default, for a missing one.